Several test classes in the TeltaDex app test project carry their own private copies of the same helpers. One builds a view model or actuator without running its constructor. Another polls until a condition holds. A third walks up from the build output folder to find the checkout root, and it sits inside the web platform fixture's constructor. The copies are starting to drift: one wait loop uses local time and fails with no message. I want these shared in one place so every test class uses the same behaviour, and new test classes can reuse them instead of pasting them again.

At present AppJobsTests declares a private static New<T>() that calls RuntimeHelpers.GetUninitializedObject and casts the result. It builds MainViewModel, AppActuator, InstallSettingViewModel, OfflineInstallSettingViewModel and MainSettingViewModel this way. That is deliberate: the real constructors probably reach into IoC, resources or the UI and would not run cleanly in a test. The Set and Call reflection helpers then fill in only the fields each test needs. The System.Runtime.CompilerServices using exists only for this helper.

TestIoC is already the place where these tests register and fetch shared instances (Use, Get). So a "make an instance without its constructor" helper belongs there as a public static New<T>(). In AppJobsTests every New<...>() call becomes TestIoC.New<...>(), the private copy goes away, and so does the now-unused using. Set and Call stay local for now. They are reflection conveniences that only this class seems to use, and moving them would widen the change with no second caller. I keep the helper's semantics identical, so every object these tests build is still constructor-free, and field initializers still do not run. That matters for things like _softwareVersions, which the install dialog test still sets by hand.

The polling helper currently lives privately in SettingsJobsTests. It loops on DateTime.Now against a 20-second deadline and ends with a bare Assert.True(done()). I move it into a new static TestWait class with an Until(Func<bool>, int seconds = 20). The default keeps the 20-second budget. The loop switches to DateTime.UtcNow so a DST shift cannot stretch or cut the wait, and the final assert gets a "timed out" message so a failure says why. The call sites in SettingsJobsTests become TestWait.Until. AppJobsTests has async tests around TryDownloadInstaller and cancellation that may want it later. I will not force it in where a test already awaits directly.

WebPlatformFixture finds the folder holding TeltaDex.sln inside its constructor. It also reads the configuration name from the parent of AppContext.BaseDirectory in the same breath. I split the root search into a static Root property with its own FindRoot. That lets other tests get at checkout-relative paths without starting the stub web platform process. The configuration is still read from the base directory's parent, and the WebPlatform.dll path is now built from Root. The result is the same path as before, just no longer tied to the fixture instance. One edge to keep in mind: if TeltaDex.sln is never found, dir.Parent! eventually yields null and dir.FullName throws. That already happens today, and now it happens during static initialization rather than in the constructor. The failure surfaces as a type initializer exception, which is a little less direct, but the cause stays the same.

Other test files that had their own copies of New or Until probably need the same switch. I still need to grep for GetUninitializedObject and similar wait loops across the test project. Also, TestIoC must import System.Runtime.CompilerServices, or already have it, for the moved helper to compile.

There is no product behaviour to pin down. The existing tests are the check: AppJobsTests and SettingsJobsTests should pass unchanged in meaning. If anything, a small test could assert that TestIoC.New<T>() returns an instance whose constructor-set fields are still default, which captures the contract the reflection-driven tests rely on.